When a save slot's data cannot be read in the binary format, the game falls back to reading it as XML. That part works, but the XML-loaded data is then treated as if nothing had loaded, so saved scores are ignored and the data is not marked as loaded. XML-loaded saves should be treated like binary-loaded ones, so players keep their progress.

Right now, after the user data file is created, the loader fetches the slot's bytes and tries BinaryFormatter deserialization. Only a successful binary read sets generatedFromBinary. If deserialization throws, the catch branch tries to get an XML document and, if that document is non-null, rebuilds CurrentGameData through UpdateFromXml. The flag stays false, though, so the later check skips LoadScoresFromCurrentGameData and never sets DataLoaded. The XML fallback does its work and then gets thrown away.

The fix is to set the flag to true right after UpdateFromXml succeeds, so the existing success path handles both formats. I'd rather reuse that path than copy the score-loading and DataLoaded lines into the catch block. Once the flag covers both, its name is wrong, so I'll rename it to generatedFromFile. For consistency I'll also rename the local of the same name further down that is passed to PostDataLoad. That one stays false; only the name changes. If the XML document is null, the flag stays false and the load ends up as it does today. A test should load a slot that holds only XML-format data and check that the scores come through and DataLoaded is true. A second test should confirm that binary saves still load as before.